The buffer acquisition class has accumulated small readability problems. The `SetGPOut` parameter is spelled `GP0ut`, with a zero, while its documentation says `GPOut`. That doc comment also misspells BufferInterface. Several internal property summaries say "for the felony", which makes no sense. The frame-done status check compares against bare hex literals, and some code has redundant casts or separate declare-then-assign steps. I want this cleaned up so the code reads clearly and the names match their docs. Behaviour must stay exactly the same, including every status code `WaitForFrameDone` currently maps.

The public `SetGPOut` takes a parameter named `GP0ut`, with a zero where the letter O should be. Its XML doc uses `name="GPOut"`, so the documentation does not bind to the parameter, and IntelliSense shows a name that looks like a typo. The doc text also says "BFuerInterface". The method that forwards to the acquisition engine has the same `GP0ut` spelling. I'm renaming the parameter to `GPOut` in both places so the doc and the code agree. In C# a parameter name is part of the source contract for callers who use named arguments, so `GP0ut:` call sites would break. That is a tiny surface, but I still need to search the project for such calls. Positional callers and the compiled signature are unaffected.

The frame-done method declares `frameDoneRetVal` and `mbufInfo` at the top and assigns them a few lines later. `GetBufferInfo` does the same two-step dance with `mbufInfo`. I'm declaring each at the point of initialization. This doesn't change when the native call runs. `mbufInfo` is still constructed before `WaitForFrameDone` or `GetBufferInfo` fills it, which the existing comment says is required. The `bufferInfo` field copy still happens before any exception is thrown for an unknown code. The bitmap conversion path has a redundant `(IntPtr)` cast around `GetBufferPointer(bufferNumber)`. That method probably already returns `IntPtr`, since `.ToPointer()` is called on the result, so the cast can go. I'll confirm the return type before relying on that.

The riskier part is the status mapping. Today it compares against 0, 0x10009/0x10005, 0x10008/0x10004 and 0x10007/0x1000A. I want the codes to read as intent, so in each pair I'm replacing one literal with a cast of the matching `WaitFrameDoneReturns` member. That is only behaviour-preserving if the enum members actually carry those values: `FrameAcquired` = 0, `AcqusitionAborted` = 0x10009, `AcqusitionStopped` = 0x10008, `CleanupCalled` = 0x1000A. I have to open the enum and check each one before touching the comparisons. If any member is, say, a plain ordinal, this would silently remap a code. I'm leaving the secondary literals 0x10005, 0x10004 and 0x10007 as they are, because they have no enum member of their own. Adding enum members just to name them would change the public type, which is outside this cleanup. The `AcqusitionAborted`/`AcqusitionStopped` spellings are public enum names, so I'm not renaming them here.

The "for the felony" summaries on `AcquisitionError`, `SeqManagment`, `CirManagment` and `AcqTrigger` become plain descriptions of what each object handles. The property names themselves, including the missing "e" in `SeqManagment` and `CirManagment`, are internal but referenced elsewhere. Renaming them would spread the change, so I'm leaving them alone.

The neighbouring files get matching tidy-ups in the same pass. Each of several classes inside `namespace BufferAcquisition` also has a `using BufferAcquisition;`, which is redundant. `WaitForError` uses a `retVal` temp that can become a direct return inside the try. `GetCurrentFrameAcquired` has redundant parentheses around its return expression. The catch-and-rethrow `throw ex;` in `WaitForError` resets the stack trace. That's worth a separate look, but I'm not changing exception behaviour in a cleanup.

For tests, the important one pins down the `WaitForFrameDone` mapping. Each of 0, 0x10009, 0x10005, 0x10008, 0x10004, 0x10007 and 0x1000A should yield the same `WaitFrameDoneReturns` value as before. An unknown code should still throw after `bufferInfo` is populated. If the native interface can't be faked, an assertion on the enum's underlying values at least guards the casts. A build that compiles every `SetGPOut` caller confirms the rename.